When an activity result with parameter values (for example a ReadBarcode result whose ReturnValue is "LAB_7") goes through the PalPlus data contract serializer and back, the parameter values are lost. A deserialized result should carry the same parameter values it was written with, or anything that persists or transfers results silently drops data.

ActivityResultData's XML reading finds its children with ReadToDescendant("RuntimeError") and then ReadToDescendant("Parameters"). Most results have no runtime error. When RuntimeError is absent, the first ReadToDescendant scans the whole ActivityResult subtree and fails, leaving the reader at the end element, so the Parameters search finds nothing. Even when RuntimeError exists, Parameters is its sibling, not a descendant, so ReadToDescendant from there is the wrong query. There is a second flaw: IsEmptyElement is checked while the reader may still sit on the activityName attribute. I will call MoveToElement before that check.

Rather than keep chaining descendant searches, I will step onto the first child with Read and test each expected element in order with IsStartElement. IsStartElement also skips whitespace. This relies on the RuntimeError branch leaving the reader just past its own element so Parameters is next, and I need to check that. The empty-element and empty-Parameters cases must still advance correctly. The test should round-trip a result with ReturnValue "LAB_7" and no runtime error, complete deserialization with the description, and assert the value survives.